Several local names in the hand-tracking script are misleading, which makes the angle and depth logic hard to follow. The pronation/supination and flexion/extension angles read landmark 12 into a variable called posMiddleMCP, but 12 is the middle fingertip, not the knuckle. The tap-alignment block names the pickup object "box" and its depth "startingPos". The names should say what the values are, with no change to tracking or gesture behaviour, to match the naming cleanup going on across the other tracking and gesture scripts.

In CalcolaAngoloPS and CalcolaAngoloFE I take the wrist from handPoints[0] and a second point from handPoints[12]. I call the second point posMiddleMCP. Landmark 12 is the middle fingertip, as the gesture recognizers' own comments on lmList[12] say. The angle maths itself is fine. PS uses the Atan2 of wrist minus that point, plus 180. FE uses the Asin of the y component over the distance, with a branch on whether the wrist's x is greater. Only the name is wrong, and it invites someone to "fix" the index to 9, which would change every angle. Renaming it to posMiddleTip keeps landmark 12 and says what it is.

The tap branch runs when the camera position is 5 and the gesture contains "tap". It looks up pickup_red, reads its local z (0 if the object is missing), and adds the gap between that z and posIndex.z to z. The locals box, startingPos and offsetz hide this intent. The name offsetz also probably matches an offset used elsewhere for the index depth, so I rename the locals to pickup, pickupZ and diff. That matches the names in the training counterpart. I keep the null check and the 0 fallback exactly as they are.

This is purely a rename. No comparison, index or constant changes, so the PS and FE angles and the tap depth correction should come out the same for any input. A test should feed fixed landmark positions and check that the angles match the old values. It should also check the z result of the tap correction, both with pickup_red present and with it absent. The matching renames in the training tracker, the recognizers and the other managers go alongside this for consistency.